The method in the torriNia namespace that works out where the popup window should sit near the taskbar is hard to read. Its variable names are confusing: the taskbar edge is called "location" while the point being returned is called "location2". Rename these so each name says what it holds. Placement behaviour must stay exactly as it is.

The method reads Screen.PrimaryScreen.WorkingArea and calls TaskBarInfo.GetTaskBarInfo. It puts the taskbar edge into a variable named location, and it builds the resulting Point in one named location2. It then switches on the edge to choose coordinates for Bottom, Top, Left and Right. The name location for a TaskBarInfo.TaskBarEdge is misleading, and the numeric suffix hides which variable is the real result. I rename the edge variable to edge and the Point to location, since location is what the method returns.

This is a rename only. The arithmetic in each case stays as it is, including the 5 and 15 offsets and the mix of workingArea.Height with Top/Left. So does the Point.Empty fallback when no case matches. Both variables are locals, so no other code needs to change, though I check the rest of the method for any stray use of the old names. The size and autohide outputs stay unused, as before. No behaviour changes. An existing placement test, if any, should still pass, and a quick check of each edge's returned point would confirm nothing moved.